The AI plane count display treats any change in the enemy or ally count as an increase. So when a plane is destroyed and the number drops, the UI still reacts as if reinforcements arrived. Only a real rise in the count should trigger the "increased" behaviour.

Right now, whenever `GetActivePlanesOfTypeCount` returns a value different from `enemyCountLocal` or `allyCountLocal`, the code sets `enemyHasIncreased` or `allyHasIncreased` to true. It updates the cached count and the label text either way. That means a drop in planes sets the increase flag exactly like a rise does, which is what makes losses look like gains. The fix is to compare the new count against the cached one before overwriting it, and set the flag only when the new value is greater.

I OR the comparison into the flag instead of assigning it. If an increase was flagged earlier and a decrease follows before the flag is consumed, the pending increase is kept rather than lost. The label text still updates on every change, in either direction. Whatever reads and resets these flags probably needs a look to confirm it clears them after use.

A test should check three things. A decrease alone leaves the flag false. An increase sets it. An increase followed by a decrease keeps it true.